The purchase-invoice entity in MileLio.Entities carries a separate reference to a Documento, even though its cost rows already treat the invoice itself as the document. It also stores the currency symbol as its own tracked field, which can disagree with the invoice's currency. And it has no way to hold the invoice's final total with VAT included. The entity should present the currency symbol from its actual currency, carry the VAT-inclusive final total like its other totals, and drop the extra document link. This keeps serialized invoices consistent and matches the current data model.

Today the entity has a `Documento` navigation property, backed by `_documento`. It is declared as a `[DataMember]` and listed in the `[KnownType]` attributes. Its setter runs `FixupDocumento`, which copies `Documento.IDDocumento` into `IDDocumento` or nulls it. The fixup also records the original value in the change tracker and starts tracking on the referenced document. `ClearNavigationProperties` resets it to null. Meanwhile `FixupCostosUltimaCompra` already assigns `item.UltimaCompraDocumento = this`. So the invoice is itself the document those cost rows point at, and a second navigation from the invoice to some other `Documento` is redundant.

`MonedaSimbolo` is a plain stored string with change tracking. Nothing ties it to the currency, so it can go stale or be serialized with a symbol that does not match `Moneda`. I want the symbol to always reflect the real currency. I'll make it a read-only property that returns `Moneda.Simbolo` when `Moneda` is set and null otherwise. I'm choosing a derived value over keeping the stored field and syncing it from the currency's fixup. Syncing would need extra code on every path that touches the currency, and the stored column would still exist only to duplicate data. The derived property carries no `[DataMember]`, so it no longer travels over the wire. A client that wants the symbol must have `Moneda` loaded. I still need to confirm where `Moneda` is declared; it is probably inherited from the base document type.

The new need is `TotalFinalIVAIncl`, a decimal total that includes VAT. It follows exactly the same pattern as `TotalImpuestos` and `ValorCotizacion`. It is a `[DataMember]`, compares against the current value, records the original value, and raises `OnPropertyChanged`. Using decimal keeps it consistent with `Monto` and the other money fields here.

Removing `Documento` means deleting the field, the property, `FixupDocumento`, the `Documento = null` call in `ClearNavigationProperties`, and the `[KnownType(typeof(Documento))]` attribute. The other known types, such as `Costo`, `FacturaCompraLinea`, `Orden` and `Proveedor`, stay as they are. `IDDocumento` was only written from `FixupDocumento` in this class. I need to look at whether anything else still sets or reads it, and whether it still belongs on this type at all.

Outside this class, any code that assigns `MonedaSimbolo` will stop compiling now that it has no setter. Any code that navigates through `Documento` on the invoice needs rewriting too. The entity mapping or model has to change with it: add a column for the VAT-inclusive total, and drop the stored symbol and the document association. Related entities are being reshaped in the same effort. `Factura` gains promotion interfaces and double-typed discounts, and `FacturaMedioPago.Monto` becomes decimal. I should check that the purchase side stays consistent with those money types.

Tests should pin down several things. `MonedaSimbolo` should return the currency's `Simbolo`, follow changes to `Moneda`, and return null when there is no currency. Setting `TotalFinalIVAIncl` should record the original value and raise the change notification only when the value actually differs. A serialization round trip of the invoice should succeed without a `Documento` member, and the symbol should be recoverable from the deserialized currency. `ClearNavigationProperties` should still clear the cost, line and maturity collections and null `Orden` and `Proveedor`.